When curve keys are written back out, they come back as bare numbers or arrays depending on what the stored string looks like. Whatever reads the output needs every curve value to be a plain JSON string, the word or the comma-joined numbers, in one predictable form.

Right now `CurveCustomConverter.WriteJson` casts the value to a string and splits it on commas. If every piece parses as an invariant-culture double, it writes raw JSON: a bracketed array when there is a comma, a bare number when there is not. Anything else, including null and "stepped", goes out through `WriteValue`. So the type of the output depends on guessing from content. I want one shape instead: always call `writer.WriteValue((string)value)`. Reading stays as it is, still joining the numbers with commas, and I reword the class comment to match. I am not patching the detection, because the point is to stop guessing altogether.

Edge cases. Null should still come out as JSON null through `WriteValue`. "stepped" is unaffected. A single number like "0.25" and a list like "0.1,0.2,0.3,1" now both come out quoted. The `System.Linq` and `System.Globalization` usings may end up unused and are worth checking. Any other code or fixtures that expect array output probably need updating. Tests should cover the word, a single number, a number list and null, each written as a string or null.